This generated Articy object class has several behaviour bugs. When no overwrite is set, DisplayName and Text return the raw localization key and not the localized string. Change notifications for Expression, InputPins and OutputPins report the new value as the old value. IsLocalizedPropertyOverwritten says true for any property name whenever either text is overwritten. Setting ShortId from a script with a boxed int throws InvalidCastException. All of these should behave correctly, because UI, save systems and scripts depend on accurate text, notifications and overwrite state.

The DisplayName and Text getters fall back to this.Resolve(mLocaKey_DisplayName) and this.Resolve(mLocaKey_Text) when the overwrite field is empty. That passes the key string itself to Resolve, so callers see the key and not the translated text. The comment above the getter already says the localized value is read back, so the code does not match what it claims. The fix is to run the key through ArticyDatabase.Localization.Localize first and then Resolve the result. That way any tokens inside the localized string still get resolved the same way an overwrite does. The overwrite branch stays as it is, because an overwrite holds literal text and not a key.

The setters for Expression, InputPins and OutputPins store var oldValue = mExpression (and the pin equivalents). That captures the wrapper object, not its contents. SetValue then mutates that same wrapper, so oldValue.GetValue() after the change returns the new value, and ReportChanged gets the same value twice. The existing comments describe this bug instead of fixing it. Capturing mExpression.GetValue() before SetValue fixes it, and I'll update the comments to say the old value is read first. For the pin lists this captures the previous list reference. That is correct when a new list is assigned. If a caller mutates the returned list in place and assigns the same instance back, old and new will still match, but that is a caller pattern and not something this setter can see. I'll check the other wrapper-backed properties for the same pattern.

IsLocalizedPropertyOverwritten ignores aProperty. It returns true if either DisplayName or Text is overwritten, so asking about "Text" when only DisplayName has an overwrite gives a wrong answer. Anything using this to decide whether to re-localize on a language change would then skip the wrong field. I'll branch on the name: "DisplayName" checks mOverwritten_DisplayName, "Text" checks mOverwritten_Text, and everything else goes to the base class. For these two names, an empty overwrite now returns false directly instead of going to the base. That seems right, since this class owns those fields, but it's worth checking the base implementation so nothing there matters for these names.

In setProp, ShortId uses a direct (System.UInt32) cast, which unboxes only an exact uint. Scripts usually produce int or long, so this throws InvalidCastException. Switching to Convert.ToUInt32 matches how ZIndex already uses Convert.ToSingle. A negative or out-of-range value will now throw OverflowException instead of InvalidCastException, which is a clearer error. The doc comment needs to list ShortId among the converted cases and no longer use it as the example of a failing cast. The other direct casts stay as they are.

No other code files need changes. The signatures are the same and only the behaviour is corrected. The only thing to watch is whether code elsewhere relied on getting raw keys from DisplayName or Text, which probably needs a look at callers that call Localize themselves to avoid localizing twice.

Tests should pin down these cases:
- With no overwrite, DisplayName and Text return the localized string for the current language. With an overwrite, they return the overwrite.
- Setting Expression, InputPins or OutputPins makes ReportChanged receive different old and new values, with old equal to the value before the change.
- IsLocalizedPropertyOverwritten("Text") is false when only DisplayName is overwritten, and the same the other way round.
- setProp("ShortId", 5) with a boxed int sets ShortId to 5u.